In the workshop's decal customisation, after the row of decal colours is dragged sideways, the colours cannot all be picked reliably by touch. Every colour in the list, including the first and the last, should still be selectable after a scroll, so that players can reach the whole palette.

The decal colour list, decalColorsScrollList, is set up in the scene filler in grid units, with its padding and collider sized that way. The ScrollList2 probably measures itself and its buttons in unscaled pixels, so after a drag the scroll bounds and the hit areas no longer match what is on screen, and colours near the ends cannot be reached. I plan to scale the list's transform by one over a pixels factor derived from the screen height. Padding, the list collider and the decalColorButtonPrefab collider then get sized in pixels. I also plan to move the list collider's centre z from 0.1 to -0.2, since it needs to take a touch before the colour under it. The alternative is to rewrite ScrollList2 to work in world units, which touches more code.

The pixels calculation currently sits further down, so it has to move up ahead of this block. The test should open Workshop, go to Customize, choose decal and then Thumbnail_decal_4. It drags button 5 left by 200, then taps the last button and then button 0 with zero-length drags. After each tap it asserts that selectedPart's decalColor equals that index, which checks both ends of the list after a scroll.